Users who sign in through a generic OAuth2 identity provider do not get the same group and permission handling that Azure AD users get. Their tokens also name permission claims differently, for example "project_id", "account_id", "screen", "profile", "module" or "otheractions", so those claims are ignored today. OAuth2 logins should resolve tenant and group information the way Azure AD logins do. These alternative claim names should fill the same allowed projects, accounts, workflows, profiles, modules and general-action lists as the existing names, so OAuth2 users get the access they were granted.

Today the group resolution switch has a branch for Saml2 that reads the configured `Saml2:UserGroupsClaim`, and an `AuthenticationTypes.AzureAD` branch that first looks for the tenant id in either the "tid" claim or the Microsoft tenantid schema claim and then checks it with `String.IsNullOrWhiteSpace`. There is no OAuth2 branch, so an OAuth2 principal falls through. Later, the claims loop lowercases each `claim.Type` and only recognises "projects", "accounts", "workflows", "profiles", "modules" and "other". Any other name is skipped without notice.

Our OAuth2 tokens carry the same tenant claim that the Azure AD path reads. So I am putting `AuthenticationTypes.OAUTH2` as a fall-through label on the AzureAD case rather than copying that block. This keeps one code path, though the enum member probably has to be added wherever `AuthenticationTypes` is defined, and that still needs a look. For the permission claims I am stacking extra case labels on the existing cases. The comparison is already against `ToLower()`, so the new names must be written in lowercase. Parsing stays as it is: values are split on ';' with empty entries removed, and each entry goes through `int.Parse`. A non-numeric value in one of the new claims will therefore still throw and abort the whole claims load.

Two of the aliases have unclear names: "limitaccountstatic" feeds `AllowedProjects` and "limitworkflows" feeds `AllowedAccounts`. I will confirm that mapping against what the provider actually issues before relying on it. Tests should cover an OAuth2 principal with a "tid" claim reaching the tenant handling. They should also check that each alias, in mixed case, fills the intended list, and that values from an alias and from the original name both accumulate in the same list.